The work order window and the sorting window each carry their own identical copy of the routine that reads the calendar type and the local currency name and part. Keep one shared version so both windows load the same settings, and a later fix only needs making once.

Right now FrmOrderProduction and FrmOrderProductionSort each define a GetSetting sub. Each copy sets CalnderID from the SettingSystem TypeCalendarNo value. It sets CurrName and PartCurr from the Currency table row whose LocalOrForiegn is 0, and it picks the "Eng" column suffix when currentLanguage is "en-Us". The two copies are identical, so any change to how these values are read has to be made twice and could drift.

I'll move the routine into ModPointOfSales as a Public Sub and call it through the module's private Cls instance rather than each form's Clsmain. The body stays the same, so the lookups and the language check are unchanged. Both form copies go. Their load code still calls GetSetting by name. I still need to check that the call resolves to the module sub in both forms, and that the module can reach CalnderID, CurrName and PartCurr. A test should confirm that both windows still show the right calendar and local currency names in both English and the other language.